Several spots in the BACnet property code wrap expressions in casts to types they already have, such as around the poll and subscription interval conversions in `FlagParam`. These casts add noise, can trigger redundant-cast warnings, and make readers wonder whether a narrowing conversion is meant. Please drop them without changing any behaviour.

In the `FlagParam` constructor, `PollInterval` and `SubscriptionInterval` are built from a ternary whose branches are `Convert.ToUInt32(...)` and either the constant `0` or `UInt32.MaxValue`. The constant `0` converts implicitly to `uint`, so both ternaries already have type `UInt32`. The outer `(UInt32)` cast therefore does nothing and only suggests a conversion that isn't there. The `PlcIncrement`, `HasPlcIncrement` and `EnableWrite` lines already have no outer cast, so removing it from the two interval lines makes them match. I keep the comment about `UInt32.MaxValue` meaning "no COV flag", since that meaning does not change.

The same cleanup applies elsewhere: the `(float?)` on `val` when building the ClientCov block, and the `(UInt32)` on `Object_type` before the shift. Both are probably already of those types, but I still need to confirm this. If `Object_type` were a narrower or signed type, dropping its cast would change how the shift behaves. A test should check that `PollInterval` is 0 and `SubscriptionInterval` is `UInt32.MaxValue` when the flags are absent, and that given flag values pass through unchanged.